The listening session report opens with nothing in it. Nothing reads the chosen session, so the reader, book, date, page, passage, play count, voice, score and per-question answers never appear, and a failed read shows no error. Parents and admins also have no way to correct individual answers or to move a session recorded under the wrong child to the right one. The report should show the chosen session, with the corrected score when corrections exist. The session's owner or an admin should be able to save corrections, and an admin should be able to reassign the session to another family reader.

The view model already holds everything the report page binds to: the text properties, the flags, the Answers collection and the injected listening, auth, reassign and users services. It also has a reset path that clears Answers. What it lacks is an entry point that takes the request, loads the session and fills those properties. It also has no way to save corrections or move a session, so the page has nothing to call. I plan to add a small setter that stores the ReportRequest and a separate load step, so navigation can hand over the request before the page starts the async load.

Loading fetches the session through _listening.GetAsync and builds the display text. The score shows CorrectedScore when HasCorrections is true and the raw Score otherwise. CanCorrect is true only when the current user is the session's owner or an Admin. CanReassign also needs both the reassign and users services, because they are optional. I call the existing Apply(session), which probably records _session, since the save and reassign actions both guard on it. Each answer starts from its stored override when one exists and from the item's own IsCorrect when not. Overrides are keyed by ItemOrdinal and matched against QuestionIndex, and I want to confirm those numbers line up. I subscribe each answer to OnAnswerChanged and then set IsDirty to false, so building the list does not look like an edit. On failure I log a warning and put the exception message in ErrorMessage, and IsLoading always ends false.

Saving writes the full set of current overrides, meaning every answer whose CorrectedCorrect is set, rather than only the one that just changed. Writing the whole set is simpler and keeps the store the same as the screen, so the item argument is only what the page passes. Saving returns false when no session is loaded, so the page can tell the user the save did nothing. Reassign options come from the shared ActivityReassignSupport with the current owner filtered out. A successful move updates ReaderName and raises Reassigned so the list behind the report can refresh.

Some edge cases need a look. If load runs twice, Answers must be cleared first, or the list fills up twice. I need to check that Apply or the reset path clears it and unhooks the old handlers. If the load step runs before a request is set, _request is unset and the call throws. A failed load keeps whatever the page showed before.

Tests should cover these points. The score uses the corrected value only when corrections exist. CanCorrect follows owner-or-admin and CanReassign needs admin and both services. Stored overrides set each answer's starting state, and IsDirty is false after load. Saving with no session returns false, and saving sends only the answers that have a correction set. Reassign options leave out the current owner, and reassigning updates the name and raises the event.